End of day on a branch till is meant to post the day and then send the branch's stock movement rows to head office, but nothing checks that the second step works, and it does not work reliably. The LASTSOLD date on each movement is sent in whatever form the machine's date settings give it. Head office can then reject the row or store the wrong date, so the sync fails. The date should reach head office in a fixed form, and the end-of-day test should prove that a branch's rows and its sync log entry arrive there.

The current end-of-day test only covers a standalone till. It puts an unprocessed DTRANS row and a STKMAST row in place, runs FRMPOS130 with SalesTrans.EndOfDay, and checks three things: bEndOFDayOK, the STARTED/COMPLETED pair in EODLOG, and that DTRANS is marked processed. The branch-to-head-office path never runs. In POSFunct, each STKMOVE row is copied to head office with its fields bound as strings. LASTSOLD goes through ToString, which gives a date and time in the machine's culture, not a MySQL date. Depending on the server mode, head office either rejects it or keeps a wrong value. Zero inserted rows already counts as failure, so a bad date probably stops the sync. The fix is to bind LASTSOLD with Format as yyyy-MM-dd. I don't want to change the column type or parse the value at head office, because the other fields are already sent as plain strings and this keeps the binding consistent.

To test this, I need a real head office database. I'll keep the branch connection string, call FreshDb for a head office schema, and give it a COMAST row with BRANCH 'N'. Then I point gsSYSCoBranchHODBPath at it, turn on gsSYSCoBranch, gsSYSCoBranchHOSync and gsSYSCoBranchCode, and switch Cs back to the branch. That order probably matters: FreshDb seems to leave Cs pointing at the new schema, so the seed rows have to go in after the switch back. The STKMOVE seed uses LASTSOLD '2001-01-01' on purpose, because a far-off date is easy to tell apart from today and makes any formatting error obvious.

These flags are shared globals, so turning branch mode on in one test would leak into the others. The shared setup should therefore reset gsSYSCoBranch to "N" next to the other company globals, and every other test keeps running as a standalone till. The other branch globals only matter while the branch flag is on, so resetting that one is probably enough. It's worth checking whether anything else reads them.

There is one awkward edge. The sync steps that have nothing to send seem to leave their MySQL connections open. Those connections still hold the head office tables when the next test drops its schemas. In the test I'll force a garbage collection and wait for finalizers right after the dialog closes, with a comment saying why. The connection handling in those steps should get a separate look.

The new assertions should pin down the whole trip. Head office's STKMOVE should hold one row that is stamped with the branch code BR1, with STCODE A1, SOLD 5.0000 and LASTSOLD 2001-01-01. Putting these together with CONCAT_WS catches a wrong date format, a missing branch stamp or a wrong quantity in one check. HOBRSYNCLOG should hold exactly one BREOD entry for BR1, which shows the sync recorded its own completion. The existing EODLOG, DTRANS and bEndOFDayOK checks stay in place, so the standalone guarantees still hold in branch mode. I'll rename the test to say it also sends the branch's rows to head office.